Several navigation commands (event edit, new event, call edit, new call, customer edit) each hand-copy the same block. It pushes a page on the main thread and completes a task when the push finishes or fails. The copies should share one behaviour so a fix to it applies everywhere.

Today Execute in this event-edit command creates a TaskCompletionSource<bool> and calls Application.Current.InvokeOnMainThread with an async lambda. Inside, it builds the CrmScheduleEventEditPageViewModel from the parameter's ParentViewModel, AttivKey and IsReadOnly, and awaits navigation.PushAsync of a new CrmScheduleEventEditPage. It then sets the result, or sets the exception if anything throws, and returns the task. The same wrapper is repeated in the other commands. I want one protected static helper, OnMainThread(Func<Task>), on the command base class in One.Forms.Commands. It will do the marshalling and completion through OneApp.Current.InvokeOnMainThread. Each command then passes only its own work.

The view model must still be built inside the lambda so that construction runs on the main thread and its exceptions fault the returned task. Nesting the constructor inside the PushAsync argument keeps that. With the try/catch gone, the System using becomes unused here and goes away. The customer command still catches Exception in its handlers, so it keeps that import. A test should check that the task completes only after the push. It should also check that a throwing view model constructor faults the task.